Default values for new suspicious-mail message rows and attachment rows are bare zeros. The reader has to guess, or trust a comment, that zero means an unknown mail direction or no illicit level. The defaults should say what they mean in the code itself, with no change in behaviour.

When SuspiciousMailDataContext creates a message row, it sets MailDirectionID to 0 with a trailing comment "Default to Unknown". When it creates an attachment row, it sets IllicitLevelID to 0 with no comment at all. Both columns hold integer IDs, and the project probably already has MailDirection and IllicitLevel enums that give those IDs names. Writing (int)MailDirection.Unknown and (int)IllicitLevel.Nothing states the intent directly, and the comment is no longer needed. Adding a matching comment on the attachment line would document it but still leave a magic number that can drift.

This is only safe if MailDirection.Unknown and IllicitLevel.Nothing really have the value 0. I still need to check the enum definitions, because otherwise freshly created rows would silently change their stored defaults. Nothing else needs to change. A test should create a message row and an attachment row through this path and assert that both IDs are still 0.